The comments above the theme tests in ThemeTests start with a "J21" label: "J21:" in most of them and "J21 from the game" in one. A reader who does not know what that label refers to gets nothing from it, and it clutters text that should just say what each test checks. Remove the label so each comment opens directly with the behaviour it describes, reads as a normal sentence, and stays accurate. The test logic and test names should not change.

Every comment above a [Fact] in ThemeTests begins with "J21" before the real description. Examples are "J21: switching to an owned theme warns…", "J21: a theme costs i_cost_theme gems…" and "J21 from the game (Top btn_theme)…". The label is unclear to anyone reading the file and adds nothing to what the test checks. The sentences after it already describe the behaviour fully, so the label can simply go.

I will drop the "J21" label along with its colon where there is one, and capitalise the word that follows. That gives "Switching…", "A theme costs…", "A theme or all themes…", "From the game…" and "The free first pick…". In the btn_theme comment there is no colon, and "from the game" carries meaning, so I keep that phrase and only capitalise it. I could reword the comments more freely, but they already read well. Keeping the change to the label alone makes it easy to check that nothing else in them moved.

The continuation lines of each comment stay as they are. Test names such as BuyingWithGemsTakesTheCostAndRefusesWhenShort and PurchasesUnlockOnlyWhenPaid stay too, and so do all test bodies. Other files in the project are probably changing in the same way, so I will search for any remaining "J21" mentions and make them consistent. Only comments change, so there is no behaviour for a new test to pin down. The existing tests should pass exactly as before.